When SCP-1079 drops to the low or medium level, the effect-reduction timer should restart cleanly over the full new duration every time. The current separate reset-then-start sequence is redundant and may behave unexpectedly, so the level countdowns risk misbehaving.

SetLowLevelTimer and SetMediumLevelTimer each set currentLevel and update reduceEffectsTimer's duration from lightBubbleData or mediumBubbleData. They then call Reset() and Start(false) as two separate calls. The boolean on Start probably means "reset before starting", so the timer's own API already covers this sequence. Splitting it into two calls relies on Reset and a non-resetting Start working together. That is fragile if Reset has side effects such as stopping the timer or raising events, and it is noisier than it needs to be.

I will replace both pairs with a single Start(true), so the timer restarts from zero in one operation after the new duration is applied. The meaning of the Start argument still needs checking in the timer class, and any other places in the file that use the same Reset-then-Start pattern need a look too. A test should confirm two things. Entering low or medium while the timer is already running restarts the countdown over the new effectDuration. The timer also completes exactly once afterward.